The level editor cannot place a genestealer entry. A level saved from it has only floors and a deploy zone, with no place for blips to come in, so it is not a real mission. Its test also stops short. It loads the saved file straight into the model and checks the grid, without ever going through the game the way a player does.

I want the editor to offer a genestealer entry next to the other markers. A level saved under the Levels folder should then be chosen from the hub's story missions and played: deploy a unit, see the blips lurk, and move.

Today the editor test lays down floor tiles and a deploy zone and saves the file as Mission 1 under Levels/SinOfDamnation_SE. It replaces the empty `<Squads />` with one squad and points `Resources.RootPath` at the temp folder. Then it calls `Mission.Start()` directly and checks the grid size and which tiles are game tiles. That proves the file parses into an `SHModel`. It says nothing about whether the game finds the level through its own path, from the hub to the mission screen to the board. The level also has nothing for the genestealers. The editor's asset list holds Floor, Door, DeployZone, Trigger and Connector, and none of them is a spawnpoint.

So the editor scene needs a genestealer entry asset. It should be a prefab carrying `GSSpawnpoint`, with a marker under `tform` like the trigger has. It also needs a `lurkPosition` child set two units out, a tile beyond the entry, where its blips wait. It goes into `NormalAssetsPrefabs` and into the asset panel's list with its own `AssetId`, so that "click drag GSEntry" places it. I still need to check that whatever maps asset ids to prefabs, on the saving side and the game side, agrees on that id.

With that in place I would rather drive the whole game than keep calling `Mission.Start()`. The direct call skips exactly the part I care about: the level being picked up by its folder and file name. The plan is to reuse `NewGameTests.ToHub`, open Mission1's story mission, confirm, and play. Writing a `no_movie` file in the folder should probably keep the intro movie out of the way. Swapping the root path by hand is then no longer needed.

Two gaps remain that the editor cannot fill. It has no squad setup dialog, because `GUIPrefabs.SpaceMarineSquadSetupPrefab` names no class. It also has no tool that gives a zone its tiles. So the test keeps injecting the squad and now also fills the deploy zone's `<Offsets />` with tiles 4 and 5. The layout changes to suit this: floors at 1 1, 3 1, 5 1 and 1 3, the deploy zone at 3 1, and the entry at 1 3. The saved file should then record the spawnpoint as `GSSpawnpoint_1` on tile 0, and asserting that pins the editor side.

On the game side the test should see the board named "SinOfDamnation_SE/Mission 1: Game". It should see a `PlaceUnitActionView` offering exactly tiles 4 and 5, and the lurk zone on tile 0 holding 2 blips. After clicking tile 4 it should see unit 1001, the Sergeant of Faction1, on tile 4, and a `MoveActionView` over tiles 0, 3, 4 and 5. I'll check these in order so that each step is known to follow the one before.